In the task that saves traverse result points, some local and member names don't match what they hold. The static text control that shows the "select points to save" prompt is just called `ctl`. The loop variable over the traverse result points is called `report`, even though each item is a point and not a report. This makes the validation and save logic harder to read and easy to misread next to real report code elsewhere. The names should say what each value is, and the behaviour should stay exactly the same.

Right now `SaveTraversePointTask` keeps its message control in a field named `ctl`. Panel setup creates it, sets `StaticText` to `SCS900Strings.Lbl_SelectPointsToSave`, turns on multi-line, removes the border and adds it to the panel. The method that checks and commits the selection loops over `pointTable.Elements` twice with a `TraverseResultPoint` named `report`. The first loop, for rows with `SaveIt` true, looks the name up through `GetPointByName`. If the name already exists it shows `Err_Next_PointFormat`, writes the next available name back into the row, puts focus on cell 1 of that row and returns false. The second loop appends a control point built from X, Y, Z, name and code. The logic works. The trouble is only the names: `report` suggests the wrong type, and `ctl` says nothing about what it is.

I'll rename the field to `messageText`, since it holds the prompt message, and the loop variable to `point`. This is a pure rename within the file. Every use of `ctl` is in the setup block, and as far as I can tell it's private and not used anywhere else, though a quick search will confirm that. Each `report` is scoped to its own foreach, so the rename can't collide. I looked for an existing local or field named `point` in that method and found none. Other panels in this cleanup get the same treatment, for example the `NetworkPointsPanel` workflow variables and `m_data` becoming `m_measurer`. I'll keep this file to the same style and not restructure anything.

I considered folding the repeated `shapeDB.GetNextAvailablePointName( point.PointName )` calls into one local, and flattening `SaveIt == true`. Both would change the shape of the code and deserve their own review. Calling the next-name lookup once instead of twice could in theory change behaviour if the lookup has side effects. So I'm leaving the expressions, the order of checks and the early returns exactly as they are.

No new tests are needed for behaviour. What matters is that the build succeeds and any existing coverage still passes. Three things should hold. A selected point whose name already exists still produces the error, the suggested replacement name in that row and focus on column 1, and the method returns false. A clean selection appends each chosen point with the right coordinates, name and code. The prompt text still shows multi-line and without a border.